On the purchase-customer search form, editing the customer name only clears the stored customer code when the name is fully erased. If the user types a different name, the old code stays and silently drives searches for the wrong customer. Any edit to the name should drop the code.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty. So if a customer was picked and the user then overwrites or edits the name, the code from the earlier pick survives. It no longer matches what is on screen, and a search probably still uses it. The fix is to clear the code on every change to the name, not just when it is blank. That breaks DoCustSearch, though. It sets txtCustCd first and then txtCustNm, and the name assignment raises TextChanged, which would now wipe the code that was just chosen. So I swap the order there: set the name from selected.Sangho first, then the code from selected.CustCd. I also update the comments in both places.

A cancelled popup still returns before touching either field. Setting the name to the same text it already has probably doesn't raise TextChanged. In that case the new code is simply written over the old one, which is fine. A test should check three things. Typing a different name after a pick empties the code. Blanking the name empties the code. Picking from the popup leaves both the name and the code filled with the selected values.